The managed wrappers for kdu_message_queue, and for several sibling classes, wrap each native call in a chain of throwaway locals: temporary ints and bools, result variables, and casts stored only to be returned. The configure overloads are the worst case. Their odd local ordering, and a comment about it, make it look as if auto_pop and throw_exceptions might reach the native call swapped. I want these bodies reduced to direct calls so that the argument order and default values can be read at a glance. Behavior must stay exactly the same.

In the first configure overload, throw_exceptions goes into ltmpbool0, auto_pop goes into ltmpbool1, and the constant 1801745733 goes into ltmpint2. The call then passes ltmpbool1, ltmpbool0, ltmpint2. So the native kdu_message_queue_configure already receives auto_pop before throw_exceptions, followed by the default exception value. The second overload does the same thing with four copies of its parameters. _get_kref stores its cast in a local before returning it, and flush routes a literal false through a temporary before assigning it to _kdu_force. None of this changes what happens. It only hides the real argument order behind a comment that sounds like a warning.

I'll pass the parameters and literals straight to the call, in the order the native side expects: max_queued_messages, auto_pop, throw_exceptions, then either 1801745733 or exception_val. I'll keep a one-line note that auto_pop comes before throw_exceptions, because that is still worth stating. The MarshalAs(U1) attributes on the bool parameters stay as they are, so marshalling does not change. In flush I keep _kdu_force and assign false to it directly rather than restructuring further. That keeps the edit small and the call to flush(_kdu_force) unchanged. The classes beside this one get the same cleanup in the same style: Cmj2_video_source, Ckdu_client, Cjpx_input_box and Ckdu_simple_video_target. Literal defaults like 1, -1 and true move inline, and results are returned directly.

The main risk is swapping the two bools or losing a default constant, and a reviewer could miss that. A test should call configure(n, true, false) and configure(n, false, true) and confirm that the native side records auto_pop and throw_exceptions correctly. It should also check that the three-argument form uses 1801745733 as the exception value, and that flush() behaves the same as flush(false).